The native field accessors on RogueSelectCard (menu, weakUlti, random, thePlantType, get) wrap every object pointer in a (nint) cast before adding the field offset, and the menu setter also wraps the sum back in (IntPtr). The pointer is already an IntPtr and can take the offset directly, so the casts are noise that makes these accessors harder to read and compare with the same accessors in other classes. Please drop the redundant conversions so the pointer arithmetic reads plainly, with no change in which memory is read or written.

Every property on RogueSelectCard reaches its native field the same way. It gets the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to nint, adds the offset from il2cpp_field_get_offset cast to int, and then casts the sum to the right pointer type: IntPtr* for menu, byte* for the three bools, PlantType* for thePlantType. The menu setter does the same sum on val, which is probably the IntPtr for this object taken earlier in the setter. It then wraps the result in (IntPtr) before passing it to il2cpp_gc_wbarrier_set_field. None of these casts change a value. IntPtr already supports adding an int and gives an IntPtr back, and an IntPtr can be cast straight to a pointer type.

Nothing is broken, so this is a readability fix. The double wrapping, (nint) inside and (IntPtr) or (byte*) outside, makes each line look like more is going on than a base plus an offset. It also sets these accessors apart from their neighbours for no reason. LanternMagnet and LanternNut are getting the same treatment, and so are the write-barrier calls in InitBoard. After this, the same accessor shape reads the same across classes.

I am choosing to drop the inner (nint) and keep the int cast on the offset. I could instead go through (byte*) arithmetic, the form InitBoard keeps, or cast the offset to nint like the Lantern classes do. I am sticking to the narrowest edit: remove only the conversion that does nothing. Casting the offset to int is what the current code does, so keeping it means the offset is read exactly as before. Switching to nint or uint here could quietly change how a large offset is widened, and that is outside this change. In the menu setter, the sum is already the IntPtr that il2cpp_gc_wbarrier_set_field takes, so the outer (IntPtr) goes too. The setter still passes val as the object, the new address, and IL2CPP.Il2CppObjectBaseToPtr(value) as the reference. A null value still stores zero, which the getter reads back as null.

The one thing I want to confirm is how the project's compiler handles IntPtr plus int. If IntPtr and nint are the same type, removing the cast is trivially the same operation. If instead this resolves to IntPtr's own addition operator, I should check that it is unchecked, as the nint form is in a default context. Otherwise a checked build setting could change behaviour. Field offsets are small positive values, so overflow is not a realistic case either way. I still want the generated addition to match what it was. The casts to byte* and PlantType* stay as they are, so the size of each access is unchanged: one byte for the bools, and the width of PlantType for the enum.

Nothing else in this class has to change to keep it consistent. The comments about zero meaning no menu, the write barrier, and one-byte native bools all still describe the code. Other generated wrappers in the project probably use the same cast pattern and would be worth a look later. I am not touching them here beyond the classes changing alongside this one.

For a test, the build is the first check, since this is purely a question of types. Beyond that, I would round-trip each property on a live RogueSelectCard. Set weakUlti, random and get to true and then false and read each back. Assign a PlantType value to thePlantType and read it back. Assign a menu, read back the same object, then assign null and confirm the getter returns null. Each of those reads should see exactly the bytes its setter wrote.